The add-in's calls that run Word macros through DocumentUtility no longer resolve cleanly. An add-in-level helper probably shares that name. Macro-backed operations such as finding the citations list need to reach the interop macro runner again, so the project builds and unlinking and removing fields keeps working.

Both the unlink path and the tagged-output removal path locate the CITATIONSLIST field by calling DocumentUtility.RunMacro with WordMacro.GetHeadLineNumber. Inside the ZenlaNia.Garvetro.WordAddIn namespace, the unqualified DocumentUtility now probably resolves to a helper class in the add-in itself rather than the interop one. That helper's bookmark and paragraph methods are changing to take an int position, and the paragraph method already returns Interop.WordRangeCollection, but I still need to confirm its class name and that RunMacro lives only in Interop.

I'd rather not rename either class or add a using alias. Qualifying each call as Interop.DocumentUtility makes the target explicit, and the same pattern applies to ContainsChapters and AddPlaceholderToField elsewhere. I need to grep for any remaining unqualified RunMacro call. A test should check that the citations-list field is still found and handled on both paths.